When the gizmo is drawn into a frame's render target partway through a frame, whatever was already drawn into that frame is lost. The gizmo binds its pick map and then rebinds the frame's target. Earlier drawing in the frame should survive the gizmo pass.

The frame creates its RenderTarget2D with RenderTargetUsage.DiscardContents, using the back buffer's format, depth format and multisample count. With that usage, the device may drop a target's contents whenever it is unbound. When the gizmo redraws its pick map, it switches to its own target and then hands the frame's target back. Everything drawn before that point can therefore be cleared, often to the default colour. The gizmo already restores the target and viewport correctly. The problem is the usage flag. The simplest fix is to create the target with PreserveContents and leave a comment explaining why. The other option, making the gizmo avoid rebinding, would push the burden onto every caller that switches targets mid-frame.

PreserveContents may cost a little on some platforms, and that is acceptable here. The existing test draws into its own 64×64 target and only clears after the gizmo. It should instead use the frame's main RenderTarget. It should set a 32×32 viewport, clear that target to red, run UpdateAndDraw, and then assert two things: the same target is still bound, and the viewport bounds are restored. Finally, it should read back a pixel outside the 32×32 viewport, such as the last one, and check that it is still red.